Setting the priority button's checked state from code can still trigger the button's own click handling, as if the user had toggled it. Also, each font-colour change creates a drawing pen that is never disposed, leaking GDI resources over a long session. Programmatic updates should stay silent, and the pen should be released after drawing.

The setter for the priority state follows a detach, set, reattach pattern. It removes _tm_ToolClick from _tm.ToolClick, assigns _btnPriority.Checked, then reattaches. But _btnPriority also has its own ToolClick subscription to _btnPriority_ToolClick, and that one stays attached. If changing Checked raises the button's ToolClick, which is probably the case, the button-level handler runs on a programmatic change. So I will detach _btnPriority_ToolClick alongside the manager handler, inside the same try, and reattach it after the assignment. The comment that says only the manager-level handler is detached needs updating too. I should check that the handler is subscribed exactly once elsewhere, so that reattaching does not stack it. A test should set the property and assert that the button handler's side effects do not happen, while a real click still triggers them.

Separately, the font-colour icon code creates a 4-pixel Pen and never disposes it. Putting it in a using block, stacked on the existing Graphics using, fixes the leak without changing the drawing.